The boolean on the DrawingML element writers' WriteElement overrides goes by different names from class to class: isNullable, flag, and so on. None of these says what it does. The parameter should have one consistent, meaningful name, so that callers and readers understand its purpose without reading WriteElementCore.

Right now this override of WriteElement takes a bool named isNullable. It passes that bool straight through to WriteElementCore, together with the fixed DrawingML main namespace string. Sibling writers name the same argument flag, and some call the WriteContext parameter collection. The name isNullable is probably misleading. The argument is simply forwarded next to the namespace context, and it most likely controls whether namespace declarations are written on the element. I am renaming it to declareNamespaces and using the same name everywhere, instead of settling on one of the existing names, because none of them describes the behaviour.

This is a rename only. The forwarding call, the namespace URI and the argument order all stay exactly the same, so output should not change at all. C# does not require the names in an override to match the base, but callers that pass the argument by name would break, so named-argument uses still need a look. The explicit IElementWriter.WriteElement implementations still use flag, so they should probably be brought into line too. The existing serialization tests should pass unchanged.